Random encounters can still build up their chance, and trigger, when the player cannot actually walk: while a dialogue is on screen, or during a battle. An encounter should only be possible when the player is genuinely walking around outside the classroom.

Today RandomEncounter only checks two things before growing the encounter chance and rolling Random.Range(0, 100) against it. One is PlayerStoreInfo.hasLeftClassroom on the object tagged "Player". The other is isMoving. Nothing checks whether the movement component is enabled or whether a dialogue is showing. The coroutine probably keeps running while this component is disabled for battle, since disabling a MonoBehaviour does not stop its coroutines. isMoving may also still be true from held input while DialogueDisplayer.isDisplaying is true. Either way the chance grows, and a roll below it can start an encounter mid-dialogue or inside a battle.

I'll add both conditions to the same guard: this component's own enabled flag, and DialogueDisplayer.isDisplaying being false. That keeps the rule in one place, so I don't have to stop and restart the coroutine at every place that disables movement or opens a dialogue. I'll update the comment to match.

A test should hold movement input during a dialogue and after disabling the component, then check that the chance stays the same and no encounter fires. Once the dialogue closes, or the component is enabled again, the chance should grow as before.